The base class behind the WIFF reader is close to unreadable. Its fields, its option questions, its detector-count accessors and even its public entry point carry short or unclear names, so every caller, including the Hive converter, has to guess what `rc()`, `rg()` or `rw()` mean. The class summary even lists some of these names in parentheses to explain them. I want every member given a name that says what it does, so the reader and its callers can be reviewed and maintained. Behaviour must not change: the same options, counts and writer calls as now.

Today SampleProcessorBase keeps the file writer in `_fileWriter` and reaches it through `rd` and `rc`. It stores the .wiff path in `qn` and a disposed flag in `rb`. Each option question is a two-letter method over `Options`. `re` and `rg` test the Qual and Quan analysis types through `Wants`. `ri` and `rk` test DAD and Analog. `rm` and `ro` test the SIM and SRM quan flags. `ry` is true when neither DAD nor analog is wanted. `sb` and `sc` report whether any DAD or analog channels were counted. `sg` and `sh` return `KeepProfileSpectra` and `KeepOnlyMs1Spectra`. A set of getter and setter pairs (`rq` through `rx`) covers the spectrum, chromatogram, DAD and analog counts. `sn` passes their sum to the sample writer. The abstract entry point has an unclear name, and the Hive converter calls it through that name. The logic is all correct; the names are the only problem.

The cause is plain: these names carry no meaning. Some documentation comments explain them, but the class summary has to list `rd/rc` and `qn` in parentheses so readers can follow it. So I rename each member after what it does and drop those parenthetical hints. The write, read, result and cancel accessors become SetFileWriter, GetFileWriter, GetResult and ThrowIfCanceled. The fields become `_absolutePathToWiffFile` and `_disposed`. The entry point becomes WriteData. The option questions become Is…Requested, with IsNeitherDadNorAnalogRequested, HasDadChannels, HasAnalogChannels, IsProfileOutputEnabled and IsMs1OnlyMode. The counts get Get/Set…Count pairs, and `sn` becomes DeclareDetectorCount. The Qual check is named IsTargetExperiment. Its comment still says it answers whether MS (qualitative) spectra are read, and that comment stays.

I keep renaming separate from restructuring. I could fold the getter/setter pairs into properties or make the option checks properties on `Options`. But that would change call shapes throughout SampleExporter and possibly other subclasses, and it would mix behaviour risk into a pure rename. So every method stays a method with the same signature and visibility. The bodies are untouched, including the bitwise tests against `DesiredAnalysisType` and `DesiredQuanAnalysisType` and the four-term sum in DeclareDetectorCount. Some names on other types have the same unclear form: the sample writer method DeclareDetectorCount calls, and several writer calls in SampleExporter. Those belong to other classes, so I leave them for now.

There are some edge cases to watch. Members that are asymmetric now stay that way: there is a setter for the DAD count but no getter, and a getter and setter for the analog count. I don't invent missing accessors. Dispose(bool) still only sets the flag, and I keep it virtual so overrides still compile. The fields stay `protected`, so any subclass that writes `qn` or reads `rb` has to move to the new names.

Other code has to follow. SampleExporter must use SetFileWriter in its constructor, and override WriteData instead of the old abstract method. It must use `_absolutePathToWiffFile` for CreateBatch, GetFileWriter for every writer call, and ThrowIfCanceled inside the sample loop. The Hive converter has to call WriteData. Any other subclass or caller of the option, count or dispose members probably needs the same sweep. I'll search the project for each old name rather than trust the compiler alone to find them, because a missed protected field use in a subclass would only show at build time.

A test should pin down that behaviour is unchanged. With only Quan requested, IsQuanRequested is true and IsTargetExperiment is false. IsSimRequested and IsSrmRequested follow the quan flags independently. IsNeitherDadNorAnalogRequested holds only when both the DAD and Analog flags are clear. After setting the four counts, DeclareDetectorCount passes their sum to the sample writer. An end-to-end conversion through WriteData should still produce contiguous sample numbers when a sample is skipped, as SampleExporter's loop intends.